When a VorgangStatus command arrives for an imported order, the status branch in the import order listener never fires, so orders that came in from a platform such as tconnect are not confirmed back. The check should key on the command actually received. The listener's logging calls must also keep resolving to the IntraSell_DLL logger, since plain ModuleLog calls should not be left ambiguous.

In the handler for status commands, the test that decides whether this is a VorgangStatus request compares the bare identifier Command, lower-cased, with the enum name. Command is not the cmd parameter. In VB it most likely resolves to the Interaction.Command function, which returns the process's command-line arguments. That string practically never equals "vorgangstatus", so the whole block is skipped, including the woher check for tconnect ":orderid:" origins. The fix is to compare cmd.command instead. I call ToString before ToLower because I'm not sure of that member's type, and this mirrors how the enum side is already normalised. I'll keep the comparison case-insensitive as it is now. The only thing that changes is what sits on the left side. A test should send an IntraSellVorgangStatusCommand whose command is VorgangStatus with a tconnect orderid woher and check that the status path is entered. A command with a different value must still not enter it.

The other part is about naming. ModuleLog is probably reachable under more than one namespace now, so an unqualified ModuleLog.WriteLog could bind to the wrong module or not compile. I'll qualify the calls in CommandRequestHandler, both the entry log and the two catch-block lines, as IntraSell_DLL.ModuleLog. The JSON-to-XML converter gets the same treatment. Other unqualified ModuleLog calls in this file and elsewhere still need a look.